When a ruled surface is built between two coplanar curves, it comes out as a plain surface, but the name given in the script is lost. That happens with ruledSurface(..., name = "R1"), for example. The surface should keep the requested name so that scripts and history replays can refer to it reliably.

In the ruled-surface command, the coplanar case follows its own path. It detaches the boundary curves from the ruled surface and then builds a plain surface with GmSurface.Create from the outer boundary edges of ruledSurface.SurfaceBrep. That call passes null as the name, so the surface gets a default name even though surfaceName is already at hand. The fix is to pass surfaceName there. The non-planar branch is a separate path and probably already uses the name, but that still needs a look.

The test I'm adding puts two parallel lines in the z = 0 plane, from [0,0,0] to [1,0,0] and from [0,1,0] to [1,1,0]. It calls ruledSurface with collapse = "False" and name = "R1". It then checks two things: that exactly one surface exists, and that GmSurfaces[1].Name is "R1". The count check confirms the planar branch yields one surface and leaves no stray ruled surface behind.